Some achievements on the achievements screen do not line up with their real identifiers because of spelling and casing mismatches in its name list. After tapping an achievement's brag button, the menu can stop responding to touches. Both should work.

The screen keeps a hard-coded list of achievement names that must match, character for character, the identifiers used elsewhere. That is probably an image filename or a stored key; I still need to check which. Three entries differ from those names: "The_Bb_Gun_Fiesta" has the wrong case, "With_A_Litlle_Help_Of_My_Tanks" is misspelled, and the shrink-the-runners entry has to read "Honey_I_Shrunk_Therunners". The last form looks odd, but matching the existing identifier is simpler than renaming it everywhere. I only fix the strings and leave the order alone, since positions may map to ids.

Brag is empty at the moment. The caller probably blocks UI touches before it calls Brag, so nothing ever lets them go again. Calling UIToolkit.ReleaseTouches inside Brag restores input. A test should tap a brag button and then check that another button still activates.